The application's authorisation for standalone, VR and zSpace currently depends on two sources: the keys stored on this machine and the keys belonging to whoever is signed in. Signing in or out therefore changes which platforms the app is authorised for. That is not the intended licensing model. A key should authorise a machine only once it has been taken to that machine. Authorisation should follow the machine's own keys alone, and be unaffected by login and logout. Listeners should be told every time the flags are recomputed, so the UI stays in step.

Today `AuthorizeApplication` observes "LoginIsSeccessful" and "ClickLogout". `UpdateFlags` builds one list from `localKeyController.myLocalKeys.keys` and, when the user is authenticated with a session, from `User.use.awsSession.UserKeys`. It computes the three flags from that list. If none of the flags changed, it returns early without posting "AuthorizationFlagsHaveBeenUpdated". The logout handler defers its recompute with `Invoke` so that `User` has dropped the session first. All of that session plumbing exists only to fold account keys into the result. Under the intended model those keys should not count, so I am removing the observers, both handlers and the merge. `UpdateFlags` will read only the local keys, or an empty list when `myLicense` is null.

I am also dropping the early return. Each recompute will assign the flags and post the notification unconditionally. Suppressing unchanged results made the notification count depend on state, and the settings UI is driven by that message. Posting every time is simpler and predictable. The tests will rely on exactly one post per local key change. The cost is occasional redundant refreshes, which I think is acceptable.

I am also removing the `UpdateFlags` call from `Awake`. That call ran at whatever point the singleton spawned, possibly before `CheckForStoredKeys` had loaded the stored keys. Instead, the startup sequence will call `ObvoRa.AuthorizeApplication.use.UpdateFlags()` right after `LocalKeyController.use.CheckForStoredKeys()` and before `User.use.CheckForRememberMe()`, so the first computation sees the stored keys. The `OnLocalKeyChange` subscription stays, so adding or removing a local key still triggers a recompute. Any other path that creates this singleton without going through that startup code probably needs a look, because it will now start with default flags until a key changes.

The tests need to change with this. `LicenceTests` should check three things. Signing in with account keys leaves all three flags false. Three "AddLocalKey" posts give exactly three notifications and the expected flags. Switching the product to QuareRa and recomputing authorises standalone, and a later zSpace key is still picked up. `SettingsTests` currently sets the flag properties by reflection. It should instead start the player and add real local keys, and a saved zSpace platform with the local licence file deleted should fall back to Desktop with the platform UI hidden.